In direct entry on the parts list, articles a user adds by hand disappear as soon as the parts list is shown again and recalculated. Changing an article's count also gives wrong differences. Hand-made changes should survive recalculation and appear in the project's bill of materials.

Today getDirektEingabeStuecklisteByID just returns getStuecklisteByID for the roof and field, and the parts-list view builds its list the same way with getStuecklisteByID(-1, -1). Meanwhile the add handler writes hand-entered rows into the project's Stückliste itself, which recalculation overwrites. That is why the rows vanish. The project already keeps a difference list, m_DiffStueckliste, and getGesamteStueckliste appends its rows after the computed ones. So I route hand edits into DiffStueckListe, and the reset handler clears that list instead of the main one. Direct entry and the view both read through getGesamteStueckliste, and the view passes recalc True.

Inside getGesamteStueckliste I need to append with addItem rather than Items.Add, because a fresh or empty list probably has no item list yet. FrmArtikelAnzahlAendern also assigns the count and the packaging unit to the fields that buOk_Click reads as each other's, so changing 4 to 6 would give the wrong difference. A test should check that 4 added units survive a reshow, that changing to 6 gives a row of 2, and that an empty count adds nothing.